Across the NurEmrMaintain template-maintenance code, values that are already strings are still passed through ToString() before use. This happens with tree node text, control names, XML attribute values and node names, at places such as the lock/unlock calls, Saveml, and RelName comparisons. The extra calls make the locking and saving paths noisier to read and suggest a conversion that isn't happening. I'd like these redundant conversions cleaned up so the code reads as plain string handling, with no change in behaviour for locking, saving, version dates or RelName lookups.

In this file the version-node branch splits trno.Text.ToString() on '-' to get the Date attribute. The lock-wait loop's forced unlock, the error exit and the finally block around newItem/Saveml all pass tc.Name.ToString() to NurEmrMaintainDAO.LockNurEmr or Saveml. The RelName handling reads node.Attributes["RelName"].Value.ToString() before splitting on '.', and the child scan compares child.Attributes["RelName"].Value.ToString() against nodname. Control.Name, XmlAttribute.Value and XmlNode.Name are all typed string. trno.Text is probably string too, since the sibling file already calls trno.Text.IndexOf('-') directly. So every one of these ToString() calls returns the same instance and only adds noise on paths where the lock-release ordering already needs careful reading.

I'll drop ToString() where the receiver is already a string, and nothing more. I'm leaving trno.Key.ToString() alone: Key may not be a string, and it isn't part of this cleanup. The one behavioural edge case is null. ToString() on a null string would throw, and dropping it would pass null along instead. But a Control's Name defaults to an empty string rather than null. The RelName accesses are already guarded by a null check on the attribute. XmlAttribute.Value on an existing attribute is probably never null. The comparison with nodname uses string ==, which handles null fine. So in practice I expect no difference.

The same pattern shows up in the other maintenance forms: the Saveml/LockNurEmr calls in the item-creation and copy paths, the content-name comparison in the save loop, the Date split there, and getxmlParentStr's nod.Name. Those get the same treatment so the code stays consistent. A test should confirm the behaviour is unchanged. A version node whose text contains '-' should still get its Date attribute. The lock should still be released to "0" on both the error and success paths. Looking up a node by a RelName value should return the same node as before.